The Ele.me stock sync misbehaves when something fails. If the query for ERP app settings or online shops throws, the code still reads the row count from the dataset, which can hide the real error or crash. A push run whose batches partly fail still saves the shop's last sync time, so rows from the failed batches are never retried by the incremental sync. Per-shop failures, such as missing brand ERP settings or an unexpected exception, also reach only the log files and not the error text returned to the caller. Failures should stop cleanly, be retried next run, and be reported.

Today the two loader methods run a query inside a try block, and a catch logs the error and, probably, sets `result` to false. After that they check `dsAcct.Tables[0].Rows.Count <= 0` (and the same for `dsShop`) without looking at `result`. The existing comment admits this check reads from whatever dataset the caller passed in, even after a throw. If that dataset has no table, the check throws. Even if it does, it replaces the real exception message with "ERP应用信息未设置", which points the operator at the wrong cause. I only want the empty-result check when the query actually succeeded, so I guard both checks with `result &&`. Making the method return early from the catch would also work, but guarding the condition keeps the single-exit shape and changes the least.

The larger problem is in the incremental stock push. After the batches run, the method always opens a new data access, writes `StartTime` through `updateElmShopLastSyncTime`, and logs success. Recording the start time rather than the end time is deliberate, and I keep it, because changes made during the push get picked up again next time. But writing the time when some batches failed moves the incremental window past rows that were never delivered, so they are lost until the next full sync. The fix is to write the sync time only when `result` is true. I also wrap the data access in a `using` block so the connection is disposed. I should confirm that `IDataAccess` implements `IDisposable`; if it doesn't, that part won't compile and needs a try/finally instead. One thing to verify is how `result` builds up across batches. If any batch failure can leave `result` true, for example because a later success sets it back, then this gate is weaker than it looks. I'll read the loop above before relying on it.

An edge case is the run where there is nothing to push. It depends on whether `result` is true in that path. If it stays false, the sync time never advances, and the same empty window is queried again, which is harmless but wasteful. I need to check how that path sets `result`.

In the per-shop push method, the branch for missing brand ERP settings and the outer catch both log to files but never append to `msgError`. The comment before the return says the caller receives only fixed text plus the collected batch errors. So these failures are invisible to the caller. Appending `msg + "\r\n"` to `msgError` in both places makes them show up, matching how batch errors are already collected.

Tests should pin down four things. A throwing account or shop query returns false with the exception message, not the "未设置" message. A query that succeeds with zero rows still returns the "未设置" message. A push with any failed batch leaves the stored last sync time unchanged, while a fully successful push stores `StartTime`. Missing brand settings or an exception inside the per-shop method appear in the returned error text.